With touch look controls, dragging turns the player camera twice as far as it should, so the look sensitivity setting feels doubled and is hard to tune. Each frame's drag should turn the view once, and camera placement should still refresh every call.

Right now OnUpdate reads TouchCameraController.Delta, scales it by GameSettings.GetCameraSens() times Time.deltaTime, adds it to m_yaw, and clamps m_pitch between -30 and 60. It then builds the rotation and positions the camera at the head. The player calls OnUpdate twice each frame, and the delta is probably the same on both calls. So the same drag gets added to yaw and pitch twice, and the turn rate doubles.

I could remove one of the calls in the player, but the second call probably exists so the camera follows the player after it moves. I would rather keep both calls and guard only the look step. I store the last Time.frameCount in which the drag was applied, starting at -1 so the first frame counts, and skip the yaw and pitch update when that frame has already been handled. The rotation and head position still update on every call. A test should check that two calls within one frame change yaw exactly once, and that a new frame applies its delta again.